A GDT import fails when field 4112 (insurance type) is present with an empty value. Instead of reading the rest of the record, the reader throws, so an otherwise valid order is lost. An empty insurance type should be treated as an unknown insurance type, the same as an unrecognised value, and the other fields, such as the patient's last name, should still be read normally.

The 4112 handler looks up value.Substring(0,1) in InsuranceTypes and falls back to OrderPrepareInsuranceType.Unknown when the key is missing. With an empty value, Substring(0,1) throws an ArgumentOutOfRangeException before the lookup runs, so the fallback never applies and parsing aborts. A line like "0094112" has a zero-length payload and hits exactly this case. The sibling handler in the other processing file has the same expression, with a comment saying that 3108 and 4112 both set InsuranceType and only the first character is looked up. It needs the same guard, or the two paths will behave differently.

The smallest fix is a length check in front of the existing ternary: value.Length > 0 && ContainsKey(...). Short-circuiting skips the Substring call, so an empty value falls through to Unknown. I'm keeping the first-character lookup and the Unknown fallback as they are rather than reworking them, because they already express the intended behaviour. I'm not using string.IsNullOrEmpty. Other handlers such as 4113 also dereference value directly, so the reader probably never passes null. A test should parse a header line, an empty 4112 line and a 3101 line, then check that InsuranceType is Unknown and that the last name "Muster" still comes through, which shows that parsing continues past the empty field.